The controllers build their JSON responses from generic result types with names like `n<string>` and `u<bool, string>`. These names say nothing about what the types are for. Anyone reading a handler such as the term activate or delete action, the staff edit action, or the fee scale editor cannot tell from the code what shape of response goes back to the client. The result types should have a clear, descriptive name that marks them as API response wrappers, used the same way across all controllers. The messages and the response shapes the front end receives must stay exactly as they are today.

Every action in this controller follows one pattern. It validates request fields such as year, term, classes, grade, name, sex, type and organ. The staff actions also check permissions through `PermissionOrgan`. Then it either saves through `db.SaveChanges()` or returns early with an error. Each early return wraps a Chinese message in `new n<string>(...)`. Each success wraps `true` and a message in `new u<bool, string>(...)`. The last fallback hands `req.message` to `n<string>`. The logic is sound. The trouble is that the one-letter generic names are unclear. They tell a reader nothing about what gets serialized, and someone new to the code has to go find the type just to learn that `n` is a failure carrier and `u` is a success-plus-message carrier.

I plan to replace both with one descriptively named family, `ApiResult<T>` and `ApiResult<T1, T2>`. The single-argument form carries an error message, and the two-argument form carries a flag and a message. I'm keeping the constructor arguments identical. That way every call site changes only in its type name, and no message text, condition or control flow moves. I don't want to replace the calls with anonymous objects like `new { success, message }` or a helper method here. Anonymous objects would scatter the response shape across files and could silently change property names in the JSON. A helper would be a larger change than the renaming needs. Other controllers, such as the fee scale, fee order detail and monthly deduction ones, use the same two types. They have to move in the same step, or the build breaks wherever the old names disappear. In one of those files a projection builds `new ap<...>(a.id, a.feescale, ...)` inside a LINQ `Select`. I'll turn that into an anonymous type, since it only feeds local computation and never leaves as a response.

Whether `ApiResult` is a new pair of generic classes or a rename of the existing ones still needs a look at where `n` and `u` are defined. What matters is the serialized output. If `n<string>` and `u<bool, string>` set particular property names, the new types must produce the same names and the same casing. The front end probably checks a success field and shows the message, so any drift there would break every form in the school admin screens. I also need to confirm that the single-argument constructor still marks the result as a failure. The code relies on that: passing only a string means "not successful."

There are a few edge cases. The `req.message` fallback may be null. Whatever `n<string>` did with a null message, `ApiResult<string>` should do the same. The generic arity has to resolve cleanly, because `ApiResult<string>` and `ApiResult<bool, string>` are distinct types in C# and can coexist with no ambiguity. I'll also search the whole solution for any leftover `new n<` or `new u<` uses in files I haven't opened yet, and in views or services that might build these results directly.

Nothing else in the handlers changes. The validation order stays the same. The order of checks before the `term.state = -1` soft delete stays the same. The rule that an active term (`state == 1`) cannot be deleted stays the same, as do the `select_organ` cookie writes on staff and fee scale saves.

For tests, I want serialization snapshots of both shapes. The first is a validation failure such as a term deletion where `term.state == 1`, which must return "不能删除已激活的学期" in the old failure shape. The second is a successful save, which must return the success flag true with "提交成功，记录已删除". Comparing the JSON before and after the rename pins down that clients see no difference.